Two incident flows leave police in the wrong state. When a fight on site ends, the unit stays in FIGHT even though the fight is over, so it never returns to working the scene. A bomb that goes off while police are on site also needs real consequences for officers. A badly hurt officer should be left injured at the scene, reported as severely injured, taken out of their squad and returned to the unassigned pool. The first squad on site should be spared, and no victim death should be reported.

In the fight resolution code, when the fight ends I set `scene.fightOnGoing` to false and put the member back to `MemberState.IDLE`. Nothing tells the member's unit, though. Its `PoliceBehaviourComponent` is still in `stateFighting`, so the unit shows FIGHT long after the fight has finished. I reach the unit through `member.assignedTo.uiElement.behaviour` and move it to `stateOnsite`, which needs the `Cyvilin.Behaviour` import. I do this only when the unit is still in `stateFighting`. If something else has already moved it on, I don't want to overwrite that. I probably also need to check that `assignedTo` is always set for a member who is fighting.

In the gunman test, the report entry alone is not enough. I wait a moment after `fightOnGoing` clears and assert that `State(1)` is no longer FIGHT. The added wait gives the behaviour time to apply the change.

The bomb scenario changes as well. The timer name now starts with "Bomb (2", and instead of waiting a fixed time for the timer to run out, the test sends units with `Send(report, 1, 2)` and waits until the timer is inactive. The test should pin down the officer outcome exactly. The first squad keeps both members. Exactly one `Injuried` element wraps a `TeamMember`. That member's "was severely injured." entry is reported. The second squad drops to one member. The member appears in `unassignedPoliceman` with state `INJURIED`. "Victim has died." must not be reported. The explosion logic itself lives elsewhere and still needs a look to confirm it matches these expectations.